A conical gear keeps two quality values that disagree. The AGMA quality number set through the gear's Quality is saved and rated, but the single pitch tolerance uses a separate unsaved grade. Both should come from the one saved Q, with grade B = 17 - Q.

Today AGMAGleasonConicalGearDesign holds its own saved agmaQualityNumber, defaulting to 10. Its Quality and QualitySettings return the design itself, and AccuracyGradeRange is worked out as 17 minus that number. The accuracy object ZHFT (a KVU) keeps its own WBDT, initialised to 6 and never saved, and AHFT feeds it straight into the √2-per-grade growth. So a user who sets Q to 8 changes what is saved, yet the pitch tolerance still uses grade 6.

I would rather make KVU the single owner than mirror the number into it, because two stores will drift apart again. KVU takes the gear and forwards WBDT and AGMAQualityNumber to the gear's AgmaQualityNumber. It exposes AccuracyGradeRange = 17 - WBDT, and AHFT uses that grade. Quality and QualitySettings then return ZHFT. The saved field moves to the gear, and it probably has to keep the same file key so existing designs still load. A test should set Q through QualitySettings, write the set, read it back and check Q. It should also pin f_pt to the grade B = 17 - Q.